In the search dialog, many main-menu entries and the "Shared Index" status label do not behave like the toolbar buttons and context-menu items that carry the same commands. This covers Move/Copy to Folder, Delete, Categorize, Reply, Reply to All, Forward, Show shared sources, Start Search, Start Analytics, Show Correspondence, Find More, Summarize, Indexer and Options. Each of these menu entries should run exactly the same action as its existing counterpart. A command should not act one way from the toolbar and another way, or not at all, from the menu.

Right now the dialog's InitializeComponent wires each of these menu items to its own handler. Examples are moveToFolderToolStripMenuItem_Click_1, deleteToolStripMenuItem_Click_1, replyToolStripMenuItem_Click, startSearchToolStripMenuItem_Click, summarizeToolStripMenuItem_Click, MenuItemIndexer_Click and MenuItemOptions_Click. The status label toolStripStatusLabelSharedIndex has its own toolStripStatusLabelSharedIndex_Click as well. The same commands already exist elsewhere in the dialog: toolbar buttons (toolStripButton1_Click for search, toolStripButtonStats_Click, toolStripButtonConversation_Click, toolStripButtonFindMore_Click, toolStripButtonIndexSelect_Click) and context-menu items (toolStripMenuItemReply_Click, toolStripMenuItemReplyToAll_Click, toolStripMenuItemForwardMail_Click, toolStripMenuItemcopyToFolder_Click, and others).

The cause is that two parallel sets of handlers exist for one set of commands. The menu-only ones are probably stubs or copies that have drifted from the toolbar versions; the "_Click_1" suffixes suggest they were added after the fact. Whatever their bodies hold, they are a second place where each command's behaviour must be kept in step. The dialog's code is also being reorganized into partial class parts, and that is the natural moment to stop carrying this duplicate set.

Fixing each menu-only handler to match its twin would leave the duplication in place. Having one handler call the other would leave a layer of forwarding methods. Instead I point each menu item's Click at the handler that already serves the command. Move to Folder goes to moveToFolderToolStripMenuItem_Click, Copy to Folder to toolStripMenuItemcopyToFolder_Click, Delete to deleteToolStripMenuItem_Click and Categorize to categorizeToolStripMenuItem_Click. Reply, Reply to All and Forward go to the context-menu handlers. Start Search, Start Analytics, Show Correspondence and Find More go to the toolbar button handlers. Summarize goes to createReportToolStripMenuItem_Click. Indexer and Options go to indexerToolStripMenuItem_Click_1 and optionsToolStripMenuItem_Click_1. Show shared sources and the Shared Index status label both go to toolStripButtonIndexSelect_Click, so the index selection opens the same way from all three places. I keep the target names as they are, odd ones included, because other code refers to them.

The main edge case is the sender. Every target has the EventHandler signature, so the wiring compiles. But if any of these shared handlers cast sender to a ToolStripButton or ToolStripMenuItem, or compare it to a specific control, they would misbehave when called from a different item type. The same applies to the status label. I still need to check each target for that. The mail actions also probably depend on the current selection in the result list. That is fine as long as they read the selection from the list view and not from how they were invoked.

Once nothing references them, the old menu-only handlers should come out of the code-behind so they do not linger as dead code. The reverse order matters: if one of them is removed while the designer still names it, the form no longer builds. Every handler name now used in InitializeComponent must exist in one of the SearchDialog parts, and I have to confirm that for each one.

A test should confirm that the form builds and that, for each rewired menu item, invoking its Click runs the same action as its toolbar or context-menu counterpart. That covers the search start, analytics, correspondence view, find-more, report, reply/forward, the folder and delete actions, the index selection from the menu and from the status label, and Indexer and Options. It should also check that no old menu-only handler is still referenced.